When Windows holds a per-protocol proxy list in ProxyServer, such as "http=a:1;https=b:2", or a value with a scheme prefix such as "http://proxy:8080", system proxy detection goes wrong. GetWindowsSystemProxy and the other detection paths find no proxy, and the UI shows a made-up host such as "http=a". Each reader should take the http entry from such a list, fall back to the https entry, and ignore any scheme prefix. Plain "host:port" values must keep working. This matters because many corporate machines use these forms.

GetWindowsSystemProxy splits the raw ProxyServer string on ':' and parses the second part as the port. For "http=a:1;https=b:2" that second part is "1;https=b", so int.TryParse fails. For "http://proxy:8080" it is "//proxy", which also fails. The detection class matches the raw string against ^([^:;]+):?(\d+)?$, and neither form gets through. The UI code splits on ':' and uses the first piece as the host, with 8080 as the fallback port. Its own comments admit that a per-protocol list or a scheme prefix lands in the host. So I have five near-identical parsers with the same blind spot.

I don't want to teach each regex or split about lists. I'd rather add one internal static helper, GetHttpProxyEntry, that reduces the value to a single "host:port" and leaves the callers' parsing as it is. It splits on ';', trims each entry, and prefers a bare entry without '='. Failing that it takes "http=", then "https=", with prefixes compared case-insensitively. It drops everything up to the '=', strips anything up to "://", and trims trailing '/'. If nothing matches, such as a socks-only list, it returns an empty string. Each caller then has to treat empty as "no proxy". The regex fails on empty, and GetWindowsSystemProxy gets a single part. The UI code's `parts.Length >= 1` check is always true, so it must become `parts[0].Length > 0`.

Tests should pin down these cases. "proxy.local:3128" is unchanged. "http=a:1;https=b:2" gives "a:1", and "https=b:2" alone gives "b:2". "socks=c:3" gives empty. "http://a:1/" gives "a:1". Upper-case "HTTP=" and stray spaces are handled. A bare entry wins in a mixed list. The helper is internal, so the test project's access to it still needs a look.